Saving a person with a CPF or CNPJ fails to build or validate because the repository calls validation helpers that are no longer where the code expects them. Saving should accept valid documents, with or without punctuation, and reject invalid ones.

When a person is saved, the repository checks each filled CPF and CNPJ before it looks for duplicates within the user's company. That check calls Infra.Validation.Validacao.IsCpf and IsCnpj, which I can no longer rely on. The project is reorganizing helpers across Infra and Library. The document checks now sit in a static class, DocumentoValidacao, in the same namespace, with ValidaCPF and ValidaCNPJ. So the fix is to point both branches at it. I am not rewriting the digit logic inline, because the CNPJ branch already mirrors the CPF branch and one shared validator keeps them consistent.

The new methods ignore punctuation, require 11 or 14 digits, reject numbers made of one repeated digit, and treat null as invalid. The repository only calls them for non-empty values, and it keeps the " CPF inválido" and " CNPJ inválido" messages. Other callers of the old Validacao still need a look. Tests should cover a known valid CPF and CNPJ, both masked and bare, a wrong check digit, a repeated-digit document, and the wrong length.